When the player has sound switched off, the enemy voice lines still play. Enemysound schedules all six voice clips no matter what the setting is. Turning sound off should silence these voices too, the same way it already silences the helicopter sound.

Right now Enemysound walks over the voices array and calls Invoke on each voice method, spacing them i * 5 seconds apart. Each of those methods probably calls audio.PlayOneShot directly, the way PlayFirstVoiceSound plays circleBackSound. Nothing on this path looks at the sound preference, so the voices play even when the player has muted the game. I'll guard the scheduling loop with PlayerPrefs.GetString("SoundOn") == "True". That is the string comparison the sound setting appears to use. I prefer checking once before scheduling over checking inside each of the six Play* methods. That way nothing gets queued at all, and the individual voice methods stay simple. The catch is that the setting is read only at the moment Enemysound runs. If the player toggles sound afterwards, voices that are already scheduled will still play, and I accept that for now.

The existing helicopter test should be widened and renamed so it covers voices as well. It should run the engine for longer, 2.5 rather than 1, with sound off, and then assert that Engine.Played is completely empty, not just missing "HeliSound".